The network message classes for friends, player search, likes, matchmaking counts, player and room updates, the center label, and several shop results (buying items, composing cubes) are empty today. The client cannot fill in or read any of their data, such as who to add or follow, a friend list, a room's players and team results, or a player's public name and money. These messages need real, typed contents that survive a round trip through the network serializer inside a Packet, so the friends, room and shop screens can send requests and show replies.

Right now every one of these types is an empty partial class deriving from Extensible: AddFriend, FollowFriend, GetFriendsResult, SearchPlayer, RoomUpdated, PlayerUpdated, TPlayer, TRoom, TItem, TCube and the rest. Because they declare no members, anything the server sends for them can only sit in extension data. Nothing in the client can read a friend's name or a room's players, and nothing can build a request with a player id in it. The serializer's dispatch switches also have no cases for them, so they cannot be written or read by key.

The fix is to give each message the members its feature needs. Plain public fields are enough, because the serializer writes and reads these types by hand, field by field. Requests aimed at another player carry a long playerID. AddFriend also carries a name, and MessageFriend carries text. The shop and friend results that report an outcome get an int status and a string message. The follow, invite and message results only need the message. GetMatchedPlayerCount.Result gets a count, and ToggleFollowing gets an enabled flag. LikePlayer gains playerID, but its nested Result stays empty. The record types hold the real content. TPlayer has an id plus four nested parts. TPlayerPublic has name, level, name colour, clan name and clan colour. TPlayerPrivate has game money and cash money. TPlayerFriend has status text and whether the friendship goes both ways. TPlayerGame has slot, dead and extPoints. TRoom holds mode, players, winText and a team result made of ranked rows.

Two naming details matter. The public and private parts are keywords in C#, so those fields are declared as @public and @private. That keeps the names the serializer and callers expect without inventing other ones. Colours are uint so a full 32-bit value fits without sign tricks. Ids and money amounts are long.

Lists (friends, followers, players, teams) are readonly fields initialised to empty lists, not settable ones. When the reader meets a repeated field it can append to the existing list instead of having to create and assign one. Callers also never see a null collection. The wrapper messages, PlayerUpdated and RoomUpdated, hold a single nested record that stays null until it is set.

Edge cases follow from the wire rules. Only non-default values are written, so a zero id, false bool, empty string or null sub-record is simply absent and reads back as the default. That is acceptable, because the default and the unset state look the same to the UI. Unknown fields must still be kept as extension data and written back after the known ones, so a newer server's additions are not lost on a re-send. Other things must change alongside: the serializer needs Write and Read methods for every type that now has members, plus dispatch cases by key, and the field numbers there must match the server's definitions. Those numbers still need a check against the protocol, since I can only confirm TPlayer's id-and-four-parts order from my own serializer work.

Tests should pin down real round trips. One test puts a GetFriendsResult with two fully populated friends and a sparse follower into a Packet as the extension numbered by the packet's type. It reads the packet back and checks the payload matches field for field, including nested records and a dead flag in one but not the other. A second test sends a TRoom with players and a team result row through and checks that lists, nested records and the isMine flag survive.